The test that creates a new cellar checks that it is linked or not, that the Synchronisation menu is enabled accordingly, and that a Rack window opens. It never checks that a cellar created from a template actually gets the template's reference lists (countries, areas, names, wine types, categories, bottle types, classifications). A regression there would go unnoticed.

The theory-style test takes parameters including `linked` and `template`. It already asserts `ActiveCellar.Linked`, the enabled state of the "Outils > Synchronisation" menu, and that the active window is `WindowType.Rack`. Nothing checks what the `template` flag is meant to bring: a cellar built from the template should start with filled reference collections. I add an assertion next to the others, so every parameter combination covers it.

I pick the reference lists as `ObjectType` values: Country, Area, Name, TypeOfWine, Category, BottleType, Classification. For each one I call `ActiveCellar.GetCollection` with the type cast to `ushort`. This probably matches that method's signature, but I should confirm it. The check treats a null collection as empty, so a missing list reads as "no elements" and does not throw. I evaluate `All(...)` inside `p.Run` and compare the result to `template`. That covers both directions: with a template, every list has at least one element; without one, at least one list is empty or null.

The "without template" direction assumes a blank cellar leaves at least one of these lists empty. That still needs a check against how new cellars are set up.